The item tip panel shows the wrong information when it is reused. After an equipment tip, a later tip for a non-equipment item can still show the earlier equipment's data. The artifact "needs dungeon" label also stays visible on tips where it should not appear, including non-artifact items. Each refresh should show only what belongs to the item now being displayed.

In F_Refresh, an equipment item sets m_equipItem, and anything else only sets m_packItem. Neither field is ever cleared. The doc comment says one of them can still hold the item from an earlier refresh, so a pack item shown after an equipment item is probably still treated as the old equipment. The fix is to null m_equipItem in the non-equip branch. I am not clearing m_packItem when an equip comes in: because m_equipItem is checked first, a stale m_packItem does not win there. I am also not changing the early return for a null pItem, which still leaves every label as the previous item set it. I am updating the doc comment to match all of this.

The m_ArtifactNeedFubenL label has a similar problem. Inside the artifact handling, one fallback else branch turns it on when it should turn it off. The two paths that hide m_ArtifactPosParent and m_ArtifactScoreParent never touch the label, so it keeps whatever state an earlier artifact left behind. One of those paths is the inner branch, and the other is the outer branch for gems and mounts. I am hiding the label alongside those parents rather than resetting it once at the top. That keeps each branch's visibility decisions together, like the existing code does.

A test should cover three cases:
- An equipment tip followed by a pack-item tip must not show equipment data.
- An artifact tip followed by a gem or mount tip must have the dungeon label hidden.
- The fallback artifact branch must leave the label hidden.